On Android, the app cannot open an e-mail address in the phone's mail app or start navigation to an address. Users need both. For navigation they should be able to choose between the phone's maps app and Google Maps, and the app should remember the one they pick as their default.

Today the Android setup registers the connection, security and media handlers, but nothing for mail or maps. Shared code that asks for a mail client or a maps handler therefore finds no Android implementation. I am writing a mail handler that hands a mailto: intent to Android, and a maps handler that sends a geo: query. Google Maps becomes a subclass that overrides only the caption, IsDefault and the URI, using google.navigation:q= so the route starts at once. This avoids a second copy of the intent and settings logic. I register all three as singletons.

Both maps handlers go under the same interface. Consumers probably need to resolve all implementations rather than a single one, so I still need to check how the container treats two unkeyed registrations of one service. The chosen default is stored by Caption in settings. Setting IsCurrentDefault to false clears the stored value only when that handler is the current default, so unticking one handler cannot wipe another's choice.

Edge cases:
- If no installed app resolves the intent, CanSendEmail and CanNavigate must report false.
- A null address becomes empty.
- Addresses are escaped before they go into the maps URIs.

Tests should pin down:
- The URI each maps handler produces.
- The default toggling behaviour.
- That both maps handlers resolve from the container.